The output-channel class builds its EPA config prefix, group config string and macro sub-block check from the `SubBlockType` enum. The numbers it emits are protocol wire values and should stay fixed, not shift if that enum is reordered or changed.

Right now `GetEPAConfigString`, `GetEPAGroupConfigString` and `GetEPAMacroString` cast `SubBlockType.OutputChannel` to an integer. They use it as the leading field of "type,ID," and "type,ID", and as the value that `subBlockNumber` is compared against. That ties the emitted text to wherever the enum places OutputChannel. I am pinning the sub-block number to the literal 4 in all three spots. The same treatment is going into the sibling classes: 2 for the input channel, 4 for info_command and the GPIO block, 47 for Telco Rx. This keeps the output-channel class consistent with them. I still need to check that the enum currently resolves OutputChannel to 4, so the emitted strings do not change.

There is one edge case in `GetEPAMacroString`. The branch for sub-block 4 has an empty body, so macrostring stays empty whether or not the number matches. That behaviour is unchanged.

A test should check that ID 7 yields "4,7," as the prefix and "4,7" as the group string. It should also check that the macro string comes back empty for sub-block 4.